The test helper that plays a mission through its load only builds the mission's first room. It waits for that room's scene, then gives it a player start and the test's nodes. A mission with more than one room therefore can't be played in a test. The loader adds scenes for the later rooms too, and nothing stands in for them. Tests need every room of the mission, in order, each with a start and the test's nodes. Then they can cover walking from room to room and finishing multi-room missions.

Today PlayMission takes room_wave_sets[0] from PrototypeGame.Mission.Ref. It runs until Application.loadedLevelName equals that set's Room. Then it makes one GameObject named after the room, with a child named after its NodeSet. The child gets a UnitNodesSet, a PlayerNode "Start" at the origin, and whatever addNodes puts in, and the room object finally gets a Room component. The later wave sets are ignored. That only fits one-room missions, because the loader's other scenes never get objects here.

The fix I want is to wait until the loaded level is the last wave set's Room. That is probably the point where the loader has added all the room scenes. Once it is there, I build a room object for every wave set in list order, the same way as now. Checking per room, with one wait per room, is the alternative. But the loader adds scenes itself, and while it does, loadedLevelName probably moves through the rooms faster than the test can react, so waiting for the last one is safer. The 300 limit stays as it is. addNodes is now called once per room, and the node-set GameObject it gets is named after that room's NodeSet. Callers that put nodes in have to be fine with being called several times. Callers that only want something in the first room may need to check the name. For a single-room mission this is the same as before.

The callers in the other test file change to match. There, Play and PlayMission get overloads that take an addNodes action and a parameterless play, and the one-enemy setup moves into a reusable OneEnemy. The new tests add RoomConnectionPoint doors in each room's node set. A test should play a two-room mission, have the player move into the second room, finish it, and check that no engine exceptions were raised.